GetLastWeekday and GetNextWeekday give wrong dates when the start date is a Monday or a Sunday, respectively. They return the start date itself whatever day was requested. Both should return the start date only when it already falls on the requested day. Otherwise they should return the previous or next occurrence of that day.

In GetLastWeekday the early return checks start.DayOfWeek against DayOfWeek.Monday, not against the day parameter. So a Monday start comes back unchanged even when, say, Friday is asked for. GetNextWeekday has the same flaw with DayOfWeek.Sunday. Both probably began as code written for one fixed weekday and were later given a parameter. The fix is to compare against day in both guards. That makes the early return mean "already on the requested day", which is what the offset arithmetic in the else branches assumes. In GetNextWeekday that arithmetic gives 0 days to add when start equals day, so the guard and the formula now agree. The comments above each guard also need rewriting, because they describe the old Monday and Sunday behaviour.

Tests should cover a Monday start in GetLastWeekday with a day other than Monday, and expect the previous occurrence of that day. They should cover a Sunday start in GetNextWeekday with another requested day, and expect the next occurrence. Both methods should also be checked with start equal to day, where they must return the same date.